Several local variables in the calendar helper code have names that confuse readers. In the property that reports whether the current site is a publishing web, the local flag is PascalCase and looks like a property or field. In the control-rendering helper, the string writer is a one-letter name. Across the permission-check helpers, the user is called a "temp" value, as if it were throwaway. Please rename these locals so they follow normal C# conventions and say what they hold. Behaviour must stay exactly the same. The goal is only to make the code easier to read and review.

The publishing-web property getter declares a local bool named CurrentIsPublishingWeb. It sets it from IsPublishingWeb() only when ProjectGlobal.CurrentIsSharePointServer is true, then returns it. That local is PascalCase, and it echoes the "Current" prefix the project uses for static properties such as CurrentIsSharePointServer. A reader can easily take it for a member rather than a local. RenderControl wraps a StringWriter in an HtmlTextWriter, renders, and in the finally block flushes and closes the HtmlTextWriter. It then returns the StringWriter's text, but the variable holding that writer is just "s". Finally, each permission helper resolves a principal through PeopleUtility.EnsurePeople, casts it with "as SPUser" into a variable called spUserTemp, and passes that to DoesUserHavePermissions on either the list or the item. "Temp" suggests the value is scratch or short-lived, which it isn't. It is the user the whole check is about.

Nothing here is a bug. The problem is readability. Camel-case locals are the standard, and single-letter names are hard to search for and hard to follow once a method has a try/finally in it. So the fix is just renaming. The property local becomes isPublishingWeb, the writer in RenderControl becomes stringWriter, and every spUserTemp becomes spUser.

I considered going further. The getter could be collapsed to a single conditional expression, and RenderControl could use "using" blocks instead of the explicit finally. I'm leaving both alone. Either one changes structure, and for RenderControl it could change disposal order and exception behaviour in ways worth their own review. The permission helpers are also nearly identical and could be merged into one method that takes an SPBasePermissions argument. That is a bigger API decision and doesn't belong in a pure rename. Keeping the change to names means anyone reviewing it can confirm by eye that nothing else moved.

There are edge cases to watch, because a rename can quietly change which symbol a name binds to. The new local isPublishingWeb differs only in case from the method IsPublishingWeb(). C# is case-sensitive and the call uses parentheses, so the call still resolves to the method. I also need to make sure nothing else in the getter's scope is already called isPublishingWeb. In RenderControl, stringWriter must replace "s" everywhere: in the HtmlTextWriter constructor and in the final ToString. If either is missed, the build fails rather than producing wrong output, which is fine. For spUser, I should check there is no field or parameter named spUser in those methods that the new local would shadow or clash with. These are small methods taking a list or item plus userName, so that is probably fine. The "as" cast can still produce null for a non-user principal, and that behaviour doesn't change.

Only private locals are involved, so no callers need updating. I should still search the rest of the file for any remaining spUserTemp uses, since there are several near-identical helpers and one could be missed.

Tests aren't really expected to change, because observable behaviour is the same. If there is coverage, it should keep confirming a few things. The publishing-web property returns false when CurrentIsSharePointServer is false. RenderControl returns the same markup for a given control. Each permission helper still asks for the same SPBasePermissions flags: combined add/edit/delete, view, add, edit, or delete, depending on the helper.